Several identifiers in the bingo game scripts are misspelled or misleading, which makes the code harder to read and search. In the game state manager, the list holding the balls drawn so far is called `abstractBallList`, which says nothing about what it holds, and the panel-switching method is spelled "Swich". Elsewhere there are similar slips: "Dawball", "Sokcet", "Listiner", "Backgroud", "calim", "Destory", and an opaque `becdArray`. The wanted outcome is correctly spelled, descriptive names throughout, with gameplay behaving exactly as it does today.

The game state manager keeps a list of strings called `abstractBallList`. It is the history of drawn ball numbers. When a ball arrives, the list is reversed, the new number is appended and the list is reversed back, so the newest ball ends up first. That order drives the names, `BallIndex` values and labels of the visible ball controls. `CheckDrawBall` and `ReShowDrawBall` walk the same list to mark numbers through `vNumberHandle`, and the public `DrawedBallList` property reads and replaces it. Nothing about the list is abstract, so I'm renaming it `drawnBallList`, which matches what the code does with it. The private `vSwichPanel` becomes `vSwitchPanel`; both of its callers, `vOnSwitchClick` and the drag handler, are in this class.

This is a readability change and the logic stays as it is. Every Reverse/Add/Reverse pair, the clear in the reset path, the cap of six visible balls in `ReShowDrawBall`, and the texture-index cycling in the `DrawedBallList` setter must come out identical apart from the name. I'm keeping the public property name `DrawedBallList` because other scripts probably read or assign it, and renaming it would spread this change further. Only the private field behind it changes.

The same pass fixes spelling in the other scripts. These cases need more care because some names are public and used across classes. `Socket_OnDawBall` and `Sokcet_OnMoneyStatus` are public events on `BaseCamp`. `StateListiner` is a public method on `GameMain` that `AnimationObjectScript` calls. For each one, every subscriber, unsubscriber and caller has to change together, or the build breaks. I know about the `+=`/`-=` pair in `GameMain` for the draw-ball event and the `vReset` coroutine call to `StateListener`. I still need to search for anything that subscribes to the money-status event. The remaining renames are private and stay inside their files: `oriBackgroud`, `calimScale`, `vCoinDestory`, which is only passed as a delegate to `OnCompleted`, and the local `becdArray` in the three login and like-bonus handlers.

For the private renames, the compiler is the safety net. The bigger risk is anything that finds a member by string rather than by symbol, since a typo-based name could be referenced that way without the compiler knowing. Before I finish I'll grep the whole project for the old spellings, including scenes and prefabs, for Invoke or SendMessage calls and inspector-bound event handlers. My guess is none of these are referenced by string, but that needs checking. The private fields shouldn't be serialized by Unity, so renaming them shouldn't lose inspector data. I'm leaving `Socket_OnBrocastMsg` alone in this pass because its subscribers would also need updating, and I'd rather keep this change to the names listed.

I could add `[Obsolete]` forwarding members under the old public names to ease the transition. All the users I know of are in this project, though, so a clean rename keeps the API free of misspelled duplicates. If the grep turns up an external consumer I'll reconsider.

For verification, the project has to compile with no leftover references to the old names. A play-through should confirm the behavior matches today's. Drawn balls should appear newest-first with the correct labels and textures. The history should be restored correctly through `DrawedBallList` and `ReShowDrawBall`, and ticket numbers should get marked. Switching panels by button and by drag should still work. The claim animation should play and then clear its state flag after the delay. Money-status and bonus events should still reach their listeners. If a test exists around ball history order, it should assert that the newest number sits at index zero.